The background scripts decide which levels get cloud effects by comparing the level against bare numbers like 6 after casting to int. That is hard to read and silently breaks if the GLevel enum is reordered or extended. The checks should be expressed against named levels so their intent is clear.

In BG_cloud's level-change handling, I cast nowLevel to int and test it against 6 in two places. One is the outer guard before choosing how to clear old clouds. The other sits just before instantiating cloud1[(int)nowLevel]. The 6 is presumably meant to be GLevel.endLevel, the first level with no cloud prefab. A bare number hides that meaning and drifts if the enum changes. The other background scripts use the same pattern with 0, 2, 5 and 6, and I am rewriting those to compare against GLevel.dayCloud, GLevel.night, GLevel.winter and GLevel.endLevel in the same way.

Comparing enums directly with < keeps the C# semantics identical to the int comparison, as long as endLevel's underlying value is 6. I still need to confirm that in the GLevel definition before relying on it. I will keep the (int) cast on the array index, since indexing needs an int. The cloud1 array length should cover every level below endLevel, and that is worth checking. A test should pin down that levels just below endLevel still spawn clouds, and that endLevel and anything after it spawn none.